Several Blazor form components use vague or misleading local names, such as a single-letter string in the year-month picker, and carry a leftover null-forgiving operator. That makes them harder to read and review. I want them tidied up for readability with no change in behaviour.

In `YearMonthPicker`, the string-parsing override returns early on an empty input, probably through a `string.IsNullOrWhiteSpace` check, and then parses `value!` with the "yyyy-MM" `YearMonthPattern`. If that guard is indeed the null/whitespace check, flow analysis already knows `value` is non-null, so the `!` only hides intent. I drop it, and I will confirm that the build raises no new nullable warning. `SelectValueAsync` stores the change-event value in a local named `s`. I rename it to `text` so the empty check and the `Parse` call read clearly. Null or whitespace input still sets `CurrentValue` to null, and a failed parse still does the same.

The same tidy-up runs through sibling components. One gets a clearer index name in `UseHint`, one a clearer counter in `PageLoaderService`. A synchronous `SelectValueAsync` becomes `SelectValue`, and its `OnChange` registration has to follow. Tests should confirm that behaviour is unchanged: "2024-03" parses, and empty or malformed text gives null.